The overload-specific hook events on RangedWeapon resolve their target by method name only. These are Shoot_Vector3_float with its prefix counterpart, and SimulateTrajectory_Vector3_Vector3 with its prefix counterpart. Their names promise a particular signature, but the lookup ignores it. If RangedWeapon gains a second Shoot or SimulateTrajectory, subscribing either fails or lands on the wrong overload. Each event should patch exactly the overload its name describes, Shoot(Vector3, float) and SimulateTrajectory(Vector3, Vector3), and removal should act on that same method. That way mod authors get the hook they asked for no matter how many overloads exist.

Right now each of the four events on RangedWeapon hands HookManager the result of AccessTools.Method(typeof(RangedWeapon), nameof(Shoot)) or nameof(SimulateTrajectory). No parameter types are passed. The postfix and prefix variants and their remove accessors all use that same name-only call. The doc comments already admit the weakness. The Shoot one says it works only while RangedWeapon declares a single Shoot. The SimulateTrajectory one says the lookup relies on there being no overload, even though the event name spells out Vector3, Vector3.

The cause is that the event names carry the signature and the lookups do not. A name-only AccessTools.Method gives no way to pick between overloads. Whether it throws or quietly picks one when several exist probably depends on Harmony's behaviour, and I would rather not depend on that. Either outcome breaks the contract the event name states.

The fix is to pass the parameter types the suffix already encodes. That means typeof(UnityEngine.Vector3) and typeof(float) for Shoot, and two UnityEngine.Vector3 for SimulateTrajectory, each as a System.Type array in the third argument. I keep nameof for the method names rather than switching to strings, since nameof still compiles against the real members here. Other wrappers in the project are getting the same treatment, for example GolfCartController's ToggleWithKinematic_bool_Object, weaponInfo's PlaySurfaceHitAudio pairs and WorkScheduler's Register and unregister. So this follows a common pattern rather than inventing a helper. A shared helper that parses the suffix at runtime would be more indirect and harder to read than spelling the types out. I use fully qualified type names so the file does not depend on extra usings.

It matters that add and remove use identical lookups. HookManager.Remove has to find the same MethodBase the add patched, so I change both accessors of every event together. Postfix and prefix for a given overload must also agree. The type arrays need to match exactly: float is System.Single, and both SimulateTrajectory parameters are Vector3. If the real methods take ref or out parameters, or differ in any way, the lookup would return null. I should confirm the actual signatures on RangedWeapon before relying on this. The doc comments need rewriting so they describe the typed lookup instead of warning about the name-only one. The section continues into a nested za class, which I leave alone.

A test should subscribe to each of the four events and check that the patched MethodBase has exactly the expected parameter types. For Shoot that is Vector3 and float, and for SimulateTrajectory it is Vector3 and Vector3. It should also check that unsubscribing removes the handler from that same method. If possible, a case with a second overload present should show that the event still binds to the named signature and does not throw or bind elsewhere.